Editing the height map does not always show up in the terrain. If I change a height in an area that has not been built yet, because the camera has never been near it, the edit is lost or throws. An edit on the outermost row of the map (x or z equal to the map size) is also ignored. Both kinds of edit should appear once that area is displayed.

The routine that flags areas after a height-map edit divides posX and posZ by OneAreaPointCount - 1 to find the area. It then sets m_isEdited on that area and its in-bounds neighbours, reading m_szHighMapArea directly. Two things go wrong. First, on the last point row the division lands exactly one past the last area index. The bounds check then returns early, so nothing is marked and the outer row never refreshes. Second, areas are only built around the camera, so a slot far from it is probably still null, and indexing into it fails.

I clamp the computed index to m_szHighMapArea.GetLength(0) - 1, so the outer row belongs to the last area; that is the area whose mesh holds those edge vertices. For the null slots, I use GetCreateArea for the centre and every neighbour instead of the raw array. An edit in an unbuilt area then leaves an area object carrying the edited flag, and it is meshed with the new heights when the camera arrives. Skipping null slots would be simpler, but that would lose the edit. It is worth checking that GetCreateArea builds nothing costly up front.

The test uses a 512 map with the camera at the centre. It edits (10,10) in area (0,0) and (512,260) in area (15,8). It moves the camera to each and checks for the expected vertex heights. It then edits the shown area again to confirm a refresh, and asserts no engine exceptions.